Quarter-bridge bending strain channels are configured against the full-bridge bending strain setting block, so their bridge settings are read from and written to the wrong place. Quarter-bridge bending strain should use its own block so that full- and quarter-bridge configurations stay separate.

QBendingStrain derives from BridgeStrain. Its constructor passes "FBENSTR" as the block name, and its summary comment says the same. That is the full-bridge bending block. As a result, every quarter-bridge bending channel reads and writes its bridge settings in the full-bridge block, so the two measurement types share state and can overwrite each other. The naming pattern suggests that quarter-bridge bending should use "QBENSTR". The fix is to pass that name in the constructor and to correct the summary so it describes quarter-bridge bending on "QBENSTR". All bridge settings still come from BridgeStrain, and _owner is still set from oChannel.

I also need to check that a "QBENSTR" block exists wherever the device settings are defined. If it does not, the block lookup probably yields nothing. A test should build a QBendingStrain and an FBendingStrain on the same parent block, change a bridge setting on one, and assert that the other one keeps its own value.